The command files under the IEC61131_3 plug-in's Views.Commands namespace import namespaces they do not use. Some of those namespaces may no longer resolve. They also import `Jalvador.SharedLibrary.Known` as a namespace, but it is probably a type. The imports should be cleaned up so the files compile cleanly and only state their real dependencies.

This file pulls in `Jalvador.PlugIns.IEC61131_3.UI.Commands`, `Jalvador.PlugIns.IEC61131_3.Commands` and `Jalvador.PlugIns.IEC61131_3.Interfaces`. The command classes here probably use nothing from them. Those namespaces may have been emptied or moved, and a stale using for a namespace that no longer exists is a compile error. I'll drop all three. `Jalvador.SharedLibrary.Known` is imported with a plain using. In other files `Known` is used the same way as `Snippets`, `GlobalDataManager` and `Commands`, which suggests it is a static class rather than a namespace. A plain using can't import a class, so I'll switch it to a `using static` import. That keeps unqualified member access working without rewriting call sites to `Known.X`.

The same cleanup applies to the sibling command files and the model and editor files that share these imports. One of them also needs a `Global` alias. To check the result, I'll build the plug-in and confirm this file compiles with no unresolved-namespace errors. Any member that resolved through `Known` should still resolve the same way.